Searching for customers and products by name only matches when the letter case is exactly as stored. Typing "tural məmmədov" does not find "Tural Məmmədov", and "şampun" does not find "Şampun". Searches should ignore letter case, including for Azerbaijani and Turkish letters, because users rarely type names with exact capitalization.

Liste.CariAra and Liste.UrunAra probably match names with plain SQL comparisons such as LIKE. In the database this only folds ASCII letters, if it folds anything, so letters like Ş/ş or Ə/ə are compared byte for byte. That is the likely reason a lower-case query misses a stored name that starts with a capital non-ASCII letter. I still need to check which database Sunucu.YeniVeritabani creates and how the search queries are built. A sturdy fix lowers both sides in a way that understands Unicode. That could be a custom lowering function or collation registered on the connection, or a normalized name column kept up to date on insert and update. Lowering only the query string in C# does not help, because the stored value keeps its case.

The Turkish and Azerbaijani İ/ı behaviour is a known edge case, and invariant lowering does not handle it. It is worth checking, but I will not claim it is fixed. The new test should add a cari "Tural Məmmədov" and a product "Şampun". Searching with the all-lower-case names must then return exactly that one record, which pins both case-insensitivity and uniqueness of the match.